When a pipe drawing is redrawn from scratch, the indoor unit count and the per-type indoor and outdoor tallies carry over from the previous drawing. The low-temperature refrigerant supplement values also carry over. In British units, an edited pipe length is not picked up. Redrawing and recalculating should give fresh, correct figures.

In the redraw path, the else branch clears the board's shapes and sets REDRAW to false, then calls drawAirconditionerPipePicture(0,0). It leaves IDUs, INDOOR_TYPE_T0_COUNT and OUTDOOR_TYPE_T0_COUNT alone, so counts from the old drawing probably add onto the new ones. I'll zero IDUs and clear both dictionaries right beside the shape clearing, because that is where the board is being reset. The lowtemp branch has the same pattern. CoolantSupplementOfA and CoolantSupplementOfA_Pound look like they get added to during the calculation. I'll reset both to 0.0 at the start of that branch so a recalculation doesn't stack on the old result.

In the textbox handler, the British branch strips the unit suffix into length but never parses it into tmp. So tmp probably keeps a stale or default value. I'll add the parse to match the other branch.

A test should redraw twice and check that the counts and the supplement stay the same. It should also check that a British-unit edit updates the pipe length.